Clean up the custom-league team setup code. One local has a vague name, `temp`, and an unused `result` list is left in the filter loading. The code should read clearly without any change in behaviour. Related tidy-ups elsewhere in the app remove redundant temporaries, string concatenation and an unused using.

In the coroutine that fills the custom league, `_filters[1].Teams` is assigned to a local called `temp`. It is sorted by `Name` and gets the user team from `AppUtils.GetUserTeam(null)` inserted at the front when that is non-null. Then it goes to `AddAvailableTeam`. The name `temp` says nothing about what the list holds, so I'll rename it to `teams`. In the method that rebuilds `_filters`, a `List<Filter> result` is created and, as far as I can tell, never used. I'll drop it.

Neither edit should change behaviour. `OrderBy(...).ToList()` still makes a new list, so the insert at index 0 doesn't touch the filter's own `Teams`. The user team still goes first, ahead of the sorted names. Before deleting `result`, I need to confirm nothing further down that method refers to it, or the build breaks. No new test is needed here. An existing check that the user team appears first, followed by the alphabetical list, would cover the rename.